Looking up a document by its sequence number crashes with a null reference when no document matches, because the code then sets the latest executable system version on the missing document. A missing document should come back as null without throwing, so callers can handle it.

Two paths load `_documento` from `DocumentoNegocios.Selecionar` and then open a `VersaoExecutavelSistemaDados` to set `_documento.VersaoExecutavelSistema` to `SelecionarUltimaVersao()`. In the first path this runs inside `if (!onlyEnet)`. In the second path, which loads by `numeroSequencialDocumento`, it runs with no condition at all. `Selecionar` probably returns null when nothing matches. The second path then always dereferences null, and the first does whenever `onlyEnet` is false. The fix is to skip the version lookup when `_documento` is null. In the first path I fold that into the existing `onlyEnet` condition. In the second I put a null check in front of the `using` block.

I'd rather not throw a custom "not found" exception, since callers probably already check the result for null. Guarding also avoids opening a data connection that nobody needs. Callers that read `_documento` afterwards should still be checked for null handling. A test should load a nonexistent sequence number with `onlyEnet` false and expect null with no exception. It should also confirm that an existing document still gets the latest version set.